The damage pages hard-code a 32×18 cell grid in their loops. The base class's NumRows/NumCols fields are swapped (NumRows = 18, NumCols = 32) and are used crosswise for the image spans. The grid size should come from one correctly named place, and tap handler parameters should have meaningful names.

Each truck-side page (driver, front, passenger, rear) builds its tap grid in a nested loop with the literals 32 for rows and 18 for columns. DamagePageBase declares NumRows = 18 and NumCols = 32, which is backwards. It gets the right image span only because it calls SetRowSpan with NumCols and SetColumnSpan with NumRows, so two mistakes cancel out. I want to swap the field values so that NumRows is 32 and NumCols is 18, then pass NumRows to the row span and NumCols to the column span. After that the pages can loop to NumRows and NumCols rather than repeating the literals. Changing only the loops would quietly flip the grid, so the base fix has to come first. The resulting layout must stay 32 rows by 18 columns.

While I'm in these files I'm also renaming the handler parameters arg1/arg2 to view/args, in the handlers and in BaseHandle. Behaviour doesn't change. The view model's HandleAction and HandleAction1 are unclear, so they become LongPressHandleAction and LongPressDeleteHandleAction. Other places that read NumRows or NumCols, probably GetQuadrant overrides, still need a look, because any that relied on the swapped values would now get different numbers. A test should check that each page creates 32×18 cells. It should also check that a tap at a given row and column still maps to the same quadrant as before.